New roles start with ten star-up stones (item 16), which is more than the intended starting grant. They should start with four, so early equipment star-up stays limited, and the equipment growth tests should describe and check that smaller amount.

The header comment in EquipGrowthTests says a new role at team level 20 starts with ten star-up stones. The star-up test raises the gold staff to StarLv 1 with StarPhase 0, calls HeroSession.Settle, and then expects GetItemNum(16) to be 8. So one star-up to level 1 costs two stones. I only want to change how many stones are granted, not the cost. With four stones at the start, the same flow should leave 2. I keep the pump condition and the StarPhase check as they are, so the test still confirms that the cost has not moved.

The grant itself is set somewhere else, probably in the new-role inventory setup on the server side or in config, and I still need to find it and change it to four. The comment needs to match the new count. With four stones, only two such star-ups are affordable. Any other test that spends star-up stones, or assumes ten, probably needs a look so it does not run short. The assertion should check the exact remaining count of 2 after settling.